A few local variables in this funds-upload form plug-in have vague or misleading names. The filter string for looking up the default inner account is called `part` and its query parameter `para`. The image-system flag is called `useBill`, which suggests a bill setting. The account-type filter is called `strWhere1` in two places. Rename these so each name says what the variable holds, to make the code easier to read and review. Nothing else changes: the filters, queries and visibility decisions must stay exactly as they are now.

The code works today, but its names get in the way of reading it. In the default inner account lookup, guarded by `baseFundsOrgId > 0 && baseOrgId > 0 && innerActID <= 0`, the code builds a filter string against CN_INNERACCOUNT. That string is called `part`. It feeds a `QueryBuilderParemeter` called `para`, which goes into `QueryServiceHelper.GetDynamicObjectCollection`. In `HideScanControl`, the value read from the "ASC_SysParameter" / "FUseImageSystem" parameter is held in `useBill`. That name suggests a bill, not whether the image system is enabled. In the F7 filter handling, the account-type clause `FACCOUNTTYPE='0'` sits in `strWhere1` in two separate branches. The first is the one that may also add a FBANKID filter. The second is the FBANKACTID branch.

I plan to rename each one to describe its content. `part` becomes `filter` and `para` becomes `queryParam`. `useBill` becomes `useImageSystem`, matching the parameter key it reads. Both `strWhere1` become `accountTypeWhere`, which matches the nearby comment saying the account type is an account. I considered pulling the repeated account-type clause into a shared helper or constant, since the same two lines appear twice. I am holding off on that. The goal here is readable names with zero change in behavior, and a rename-only change is easy to check by eye. A refactor that merges branches deserves its own review.

The main risk is getting a string or a reference slightly wrong. The format string for the inner account filter has to keep its text and argument order exactly. That means `{0}` is the base filter, then `baseFundsOrgId`, `baseOrgId`, `baseOrgId`. The `FilterClauseWihtKey` property name is unusual, but it belongs to the framework type, so I leave it alone. The FormId, select items, the `Count == 0` check that clears `FOrgInnerActID`, and the toolbar items `tbViewImage` and `tbBtnCover` stay the same.

Scope is another concern. Both `strWhere1` declarations sit in separate `if`/`else if` blocks, so reusing `accountTypeWhere` in each causes no clash. I still need to confirm that neither new name shadows a field or another local elsewhere in the methods, for example an existing member called `filter` or `queryParam`. The null check on `useImageSystem` has to stay ahead of `.ToString()`, and the comparison against `bool.FalseString` stays case-insensitive through `StringUtils.EqualsIgnoreCase`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or other files refer to them. The build itself is the first check: any missed rename or typo shows up as an undefined identifier.

For tests, the goal is to confirm behavior is unchanged. With the image system parameter missing or false, the scan buttons are hidden. When no default inner account matches the org combination, the inner account field is cleared. The bank account F7 lists still carry the `FACCOUNTTYPE='0'` clause, joined with " AND " when a filter already exists and used alone when the filter is empty. If existing tests cover these paths, they should pass without edits.